When a component reaches the Connected state and its automatic login fails, the exception escapes an async void handler onto the caller's synchronization context. Subscribers never hear about the connection. The component should still report Connected, leave SenderId empty and raise no LoggedIn.

Connection_StateChanged is async void. On reaching Connected with an empty SenderId it awaits Login(). Because nothing awaits the handler, a throwing Login sends the exception to whatever synchronization context the caller has, which can crash the process. It also skips the code after it, so ConnectionStateChanged is never raised for that transition.

I considered changing the signature so callers can await it. That doesn't work, because it is a StateChanged event handler. So I wrap the Login await in a try/catch inside the handler and swallow the failure. SenderId stays empty and LoggedIn is not raised, so the next Connected transition retries the login. Execution then falls through to the ConnectionStateChanged notification as usual. The doc comment needs rewriting to describe this behaviour.

The test should use a hub whose send endpoint returns 500. It should assert that a Connected state change still reaches subscribers and that SenderId remains "".